After a mission is created, the scripts the user added stay in the script list even though their stored paths are cleared. Only the base files should remain in the list, with their check states kept, so the next mission starts clean and consistent.

Today, once mission creation succeeds, the code in the else branch calls listPathFile.Clear() and does nothing else. Any entries the user appended to ScriptAddBox beyond the base files stay visible, but their paths are gone. A later creation would therefore list scripts it can no longer copy. The base entries come first in the box, and listFileBase.Count says how many there are. So I will trim the box from that index while Items.Count exceeds listFileBase.Count, removing at listFileBase.Count each time. I prefer this to clearing and repopulating the whole box, because repopulating would lose the user's check states on the base files.

The existing creation test needs to pin this down. After BtnCreateMission_Click, ScriptAddBox should list exactly init.sqf, initServer.sqf, initPlayerLocal.sqf and CfgRemoteExec.hpp. The checked items should still be init.sqf and CfgRemoteExec.hpp, which confirms the trimming leaves the base checks alone.